Two test classes each build their own tiny local HTTP server to stand in for the internet behind HTTP_PROXY, and the copies already differ. One serves a single connection. The other loops forever and faults its background task once the listener is stopped. Tests should share one fake server that answers every request and shuts down quietly.

Right now the screens test starts a TcpListener on loopback and spins a Task.Run loop. The loop accepts clients, reads request lines until a blank one, and writes a fixed "HTTP/1.1 200 OK" response with body "ok". The engine test has nearly the same code, but it handles only one client, so a second request through the proxy would get no answer. In the looping copy, stopping the listener makes AcceptTcpClient throw, and nothing catches it. I want one copy with the looping behaviour, since some flows may hit the proxy more than once. It should catch SocketException and ObjectDisposedException so that server.Stop() ends the task cleanly.

GameTestBase is the natural home. It already points HTTP_PROXY at a dead port, and ScreensTests derives from HostTestBase, which probably inherits from it, though that needs a check. The helper should be a protected static StartLocalServer that returns the listener, so callers can still read its port and stop it. GameTestBase then needs the System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks usings. The existing tests are the check: CheckInternetReportsWhetherTheProxyAnswers and the screens flow should still pass, and stopping the server should not leave a faulted task behind.